The D-control value formats are mislabeled. The Y and K control formats both carry the code "DX", which is the same as the X control format, so they can't be told apart from X by code. The type control format's English description says "K Control" instead of describing type. Each format should carry its own distinct code and a correct English label.

In the DCtrlFormat region, four static ValueFormat instances are declared: Format_DX, Format_DY, Format_DK and Format_DType. The first constructor argument looks like the format's code. Format_DY and Format_DK both pass "DX", so they collide with Format_DX. That looks like a copy-paste slip: the Chinese labels "Y控制" and "K控制" and the English "Y Control" and "K Control" show the intent is clearly Y and K. Format_DType has the correct code "DT", but its English text is "K Control", which matches the K entry's English label. Its Chinese label "类型控制" means type control.

The fix is to give DY and DK their own codes and change the DType English label to "Type Control". Everything else in those constructors stays as is, including the type, flags, default value and regexes. I should probably search for code that looks formats up by code or that persisted "DX" for Y or K values, because older saved data could now resolve differently. A test should check that these four formats have distinct codes and that each English label matches its format.